The main form's class is named FormMain, but its Activated and Closing handlers are still called Form1_Activated and Form1_Closing, and a comment refers to Form1_Activated too. These leftover names make the code harder to follow and search. The handlers and any references to them should be named after the form they belong to. Behaviour must not change.

The form sets Name to "FormMain", but its event handlers keep the generic Form1_ prefix. Form1_Activated, when m_autoStart is on and m_bInitialized is not yet set, does first-activation work. Form1_Closing calls StopThread. Both are wired up inside the InitializeComponent region through this.Activated and this.Closing. The constructor comment near m_timer also names Form1_Activated when it explains why the timer is never null there. Anyone reading or grepping for handlers of FormMain would not find these under the expected name.

I'll rename both methods to FormMain_Activated and FormMain_Closing. I'll update the two event subscriptions and the comment so the names match. Only this file changes, and I'm keeping the event types, the signatures and the method bodies as they are. The subscriptions are in designer-style code, so I'll edit them directly rather than regenerate them. If anything outside the file calls these private methods by name, it would break, but being private they probably have no outside callers. There is nothing new to test. The check is that the project still builds, that auto-start still happens on the first activation, and that closing the form still stops the thread.